When a UI element is already partly faded and a fade-in or fade-out starts, the alpha snaps to fully transparent or fully opaque first, then animates. This shows as a visible flicker. Fades should continue smoothly from whatever alpha the element currently shows.

Right now PrepareToFadeIn always starts PrepareToFade at alpha 0, and PrepareToFadeOut always starts at 1. If a fade is interrupted, or the element is shown again while it is still fading out, the alpha jumps to the fixed start value before it animates. HideFromCurrentState already avoids this by reading GetAlpha(), so the right pattern is already in the class. I make both fade helpers start from GetAlpha() instead of a constant. Then HideFromCurrentState does the same thing as PrepareToFadeOut(fadeTime), and it can simply call that instead of repeating it.

One edge case is loop = true. A looping fade that began from a middle alpha will probably cycle between that value and the target, not between 0 and 1. Callers that loop should be checked to see whether any of them rely on the full range. The effective duration also stays fadeTime even when the remaining distance is short. That is probably fine, but it is worth a look. A test should start a fade-out partway through a fade-in and check that the first frame's alpha equals the interrupted value, with no snap. It should also check that a fade-in from a fully hidden element still starts at 0.